The new-server event popup misbehaves in two ways. When some of its events are running, it lists more toggles than it has events, so the list has extra entries that match no banner. Switching between events should show exactly one toggle per event, five in all: level-up, boss slayer, charge, consume and cashback, each showing its own banner. Separately, a level-up reward whose required level equals the hero's current level cannot be claimed, although the hero has reached it. Players should be able to claim it at exactly that level.

SetTotalEventCount sets _totalEventCount to 5 and then adds one for each event that is in its window. For LevelUpMasterEvent, BossSlayerEvent, ChargeMasterEvent and ConsumeMasterEvent, that means StartTime is at or before the server time and RewardEndTime is at or after it. For cashback, it means a SuperCashbackEvent entry is dated today. So the count runs from 5 to 10. The popup has exactly five events, one toggle each, indexed 0 to 4 against Banner0 to Banner4. The base of 5 already covers every event, and each increment counts an active event a second time. With the four ranking events running, the count is 9. InitEvent then pads that to whole pages of four, so the list gets toggles past index 4 that have no event or banner behind them.

One fix the code invites is to keep the increments and drop the base, so only events in their window count. I don't want that. The toggles are tied to fixed indices and banners, so a smaller count would shift or drop slots and break the link between Toggle1 and Banner1. The count should simply stay at five. An event outside its window keeps its slot, and hiding it stays with InitEvent. I still need to confirm that InitEvent really hides those toggles, because the new summary on SetTotalEventCount will say so. With a constant five, the time and date checks in SetTotalEventCount have no purpose and go. The worked examples in the summaries of InitEvent and InitVariables use 7 events, which can no longer happen. They should say 5 events, giving ceil(5/4) = 2 pages and 8 slots, three of them empty fillers.

The second bug is in the row-button logic. The branch that turns on "Agree" and wires its onClick requires LimitCount to be above zero and RequiredHeroLevel to be strictly less than SelectedPlayCharacter.TotalLevel. A hero who is exactly at the required level has earned the reward, but that branch fails for them and they get no claim button. The comparison should be less-than-or-equal. The zero-versus-LimitCount check and the earlier "Get" branch stay as they are.

For edge cases, a level equal to the requirement is now the boundary that matters. A level one below must still not qualify, and the change keeps that. For the count, the cases are no events in their window and all of them in it, including cashback, which is matched by date rather than a time range. Both cases should now give the same five toggles.

Tests should pin down both fixes. The first opens the popup with the four ranking events in their windows and asserts that the toggles are exactly Toggle0 to Toggle4. It then switches to each of toggles 1 to 4, checks that the matching Banner becomes active, and checks that no engine exceptions were logged. The second adds a level-up entry whose required level is the hero's TotalLevel, presses that row's Agree button, and waits for the entry to be marked rewarded. It also checks that the server received LevelUpMasterEventEntryRewardReceive. Afterwards it removes the entry and closes the popup.